Several test files each build their own uninitialized MainForm, and several also set up a playing track's BASS handles the same way PlayTrack does. Each carries its own copy of this code and its own usings. The copies can drift apart. One of the Load helpers, for example, never sets sourceStream. Tests should share one way to do each of these.

Today the helper class holds Open, Fx, Get, Set and Call. Two of the test files still make their own window-less MainForm through FormatterServices.GetUninitializedObject. It also creates a decode stream plus a tempo stream by hand and pushes channelHandle and TrackLength into the form. The Track constructor also sets sourceStream, but the other Load helper does not, so one of the two copies is incomplete. I'll put both pieces in the shared helper. The first makes a bare form with no fields set. The second takes a form and a wav path, creates the source and tempo streams as PlayTrack does, and sets sourceStream, channelHandle and TrackLength. It returns the channel, so callers that need the source read it back with Get. I use fully qualified names, so the helper file needs no new usings.

Callers then shrink. The Track constructor and Load call Play. Load keeps setting TotalSeconds itself. The other Bare helper keeps its GC.SuppressFinalize and settings, but takes its object from the shared one. Raise can go through App.Call, which probably already unwraps TargetInvocationException; I still need to confirm that. Any usings no longer needed go away. The existing tests should pass unchanged. It is worth checking that a track loaded through Load now has sourceStream set.